The main welcome panel can come out with mixed content. The model picks its header and content keys from one context value, while the welcome service picks its translation key and picture from another. Both should treat the dashboard context as the non-marketplace case and agree on everything else.

Right now `LoadWelcomeMessage` chooses "welcomeMessageDefaultHeader" and "welcomeMessageContent" only when the context is `MainWelcomeMessage`. The service's `GetTranslationKeyForWelcomeMessageContext` and `GetWelcomePicturePathForWelcomeMessageContext` instead single out `HomePage`. Any other value falls through to the marketplace keys and picture. So a caller passing `HomePage` gets the home page translation and welcome picture but marketplace header and content. A caller passing `MainWelcomeMessage` gets the reverse. Two names for one idea is the cause.

I could widen the model's check to accept both values. That would keep the duplicate meaning and invite the same drift again. Instead I key all three spots on a single `Dashboard` value and update the comments to match. The default branches stay as they are, so every other context, including values added later, still goes to marketplace. The enum itself and every caller that passes the old values probably need updating too; I still need to check them. Tests should pin down the following. `Dashboard` yields the default welcome header and content keys, the home page translation key and `WelcomePicturePathSetting`. Any other value yields the marketplace keys and `MarketplacePicturePathSetting`.